On Form3, the letter buttons for searching debtors by prefix do nothing when clicked. The code for the L, M and N searches exists and builds the right query, but pressing those buttons never reloads the list. The same is true of the other letter buttons handled in the neighbouring parts of the form. Users expect each letter button to filter the debtor list to records whose chosen field (first name, state and so on, picked by radio button) starts with that letter. Until that works, browsing debtors by letter is unusable, so please make these buttons respond to a click.

Button15_Click, Button16_Click and Button17_Click are declared as plain private subs with the standard sender and EventArgs signature, and none has a Handles clause. Their bodies set OleDbSelectCommand2.CommandText to a SELECT on tblDebtor with a LIKE prefix, which is 'm%' and 'n%' for the second and third handlers and probably 'l%' for the first. The choice of column depends on which radio button is checked, such as firstbutton. The handlers then reload the dataset. Nothing in these subs is tied to a control event, so they run only if something wires them with AddHandler or calls them directly. I still need to search the project for an AddHandler or a direct call, but the symptom of dead buttons suggests there is neither.

The cause is the missing event binding, not the query logic. The summaries already describe these subs as click handlers for the letter buttons, and the sibling handlers for Button9 through Button14 and Button18 through Button23 have the same gap. The summaries for Button10 and Button11 even say outright that there is no Handles clause. This is one defect spread across every letter handler on the form.

I could call AddHandler for each button in the constructor or in Form_Load, but I prefer a Handles clause on each sub, such as Handles Button15.Click. It keeps the binding next to the method it triggers, matches how designer-generated handlers usually look in VB, and avoids a separate list that could drift out of step with the handlers. Handles only compiles if Button15, Button16 and Button17 are declared WithEvents. Designer fields normally are, but I need to confirm it for these buttons. If any existing AddHandler for these subs turns up, I have to remove it along with adding Handles, or each click will run the handler twice and fill the data twice.

The behaviour inside the handlers stays the same. The radio checks are separate If blocks, not ElseIf, so if several were checked the last matching block would win, with statebutton winning over the others. If none is checked, CommandText keeps whatever it held before and the reload simply repeats the previous query. Wiring the click makes that path reachable from the UI, but I am fixing the binding here, not the selection logic. Rows whose chosen column is NULL or empty still never match any letter.

The other partial files of Form3 need the same treatment. Button9 to Button14 and Button18 to Button23 each need Handles for their own button's Click event. The Button10 and Button11 summaries that say "There is no Handles clause" must be shortened, or they will become false. The summary on Button15 only cross-references the m and n handlers and needs no edit.

A test should confirm three things. Clicking Button16 with firstbutton checked leaves OleDbSelectCommand2.CommandText containing DebtorFirstName LIKE 'm%' and loads only matching debtors. Each letter button runs its handler exactly once per click. The L and N buttons, and the buttons in the other partial files, also respond. A quick pass over each letter with a different radio option checked should catch any button whose Handles clause names the wrong control.